The test helpers for a new player's first session each do their own version of login, skipping the story and entering the guide stage. PlayGuideToHub taps hard-coded screen coordinates, while ClearGuideStage taps drawn elements. They should share one path into the guide stage, so the two scenarios stay consistent and a change to the login or intro screens only has to be fixed once.

At present ClearGuideStage starts the behind check, waits, taps the drawn "[UI/ui_dljm_beijingtu_up]" button, taps "跳过" and waits 90 frames before the guide dialogue. PlayGuideToHub does its own opening with TapAt at fixed coordinates such as 640,550 for 开始游戏 and 800,650 for dialogue. It then loops Attack(1) until "返回主城" is drawn. The two openings probably drift apart, and the coordinate one breaks quietly whenever the layout moves. So I'm moving the login-and-skip opening into a shared helper, EnterGuideStageAsNewPlayer, which I still need to write. ClearGuideStage will call it and then wait 60 frames before the first guide label.

PlayGuideToHub then simply calls ClearGuideStage and taps "返回主城". This drops the coordinate taps entirely instead of keeping two copies. I need to check that the new helper's own waits plus the 60 frames still land on the "欢迎来到江湖" label, since the old total was different. I also need to confirm that ClearGuideStage really ends with "返回主城" drawn. A test should pin down that both scenarios reach the hub through the same path.